Both `LoadReports` overloads take a cutoff date parameter named `iageCert`. The name says nothing about its role: it is the date after which rows with a later done date are dropped from the report. Anyone reading the code, or calling it with named arguments, has to dig into the body to work out what the argument means. The parameter should have a name that describes it as the report's cutoff date, with the doc comment wording to match. The filtering behaviour must not change.

Both overloads of `LoadReports` walk the ActionStatus rows. One gets them from `ActionStatusBO.GetByProcedure(procedureId, null)` and the other from `bufferData.ActionStatusDS`. Each skips rows whose `document_body` is null or only whitespace. Each then skips rows whose `done_date` is set and strictly greater than the `DateTime` parameter, and keeps rows with a null done date. That parameter is called `iageCert`. The name is unclear and does not read as a date, so the inline comment ends up explaining it in terms of an opaque identifier. I'll rename it to `reportDate` in both overloads and update the comment in the database overload to match.

The summary says both overloads must be changed together, so the rename goes into both signatures at once. The comparison stays `>`, so a row done exactly at the cutoff is still kept, and the null-done-date rule is untouched. This is purely a rename of a parameter. Positional callers compile unchanged. Callers passing the argument by name as `iageCert:` would break, so that still needs a search across the project. There is no shared constant or helper worth adding for a rename this small.

A test should check that behaviour is unchanged for both overloads. A row done after `reportDate` is excluded. A row done exactly at `reportDate` is included. A row with a null done date is included. A row with a null or whitespace `document_body` is excluded regardless of date.